The physics code is hard to read and risky to tune. Sector size, shockwave push speed, gravity, terminal velocity and the global speed cap all appear as bare numbers such as 8192, 384, 32, 1792 and 7936, some repeated in several places. There are also throwaway temporaries, redundant casts, a misspelled clip-priority property and an oddly named offset variable. I want this cleaned up so each tuning value has a single meaningful name, the code says what it means, and the spelling is fixed. Gameplay, collision results and sector layout must not change at all.

Right now the collision system divides positions by 8192 in four places: once per axis when building the sector table from MaxSubPx, and again per axis in GetSectorForPosition. The shockwave pushes with a literal 384 after warping to the obstruction edge. In the dynamic body, gravity accelerates by 32 per call, MaxVelocity starts at 1792, and the speed cap is 7936. None of these say what they are, and the sector size has to be kept consistent in several places by hand. If someone changes one 8192 and misses another, lookup and table size disagree. Only the clamping in GetSectorForPosition would hide that.

I plan to name each number. The sector size belongs with ScreenSector as CollisionSectorSizeSubPx, since the sector type is what defines it. The movement values go into Constants as ShockwaveVelocity, TerminalVelocity, GravitySubPixelsPerFrameSquared and GlobalMaxVelocity. Each must hold exactly the old literal, or behavior shifts. A per-body field or config file would be more than is asked; the goal is naming, not making these values data-driven. The existing comments that quote 1792, 56 calls and 7936 stay accurate only if the constants keep those values.

The rest is local tidying. In the X and Y clipping loops, the result of ResolveClipping is stored in a bool and tested on the next line. I can test the call directly. Instead of casting b to KinematicBody again, I pass nearbyWall. I still need to confirm that nearbyWall in that scope is the same object as b. If it refers to something else, this is a behavior change, not a cleanup. The same inlining applies to the clipped counter over dynamic bodies, which still skips expired ones. In ResolveClipping, movementDelta is used only once, so relativeMovement can subtract the two MovementSinceLastFrame values directly. In the floor search I already have kine, so GetSupportedStatus can take it instead of casting potentialFloor again.

The misspelled ClipProirity has to be renamed to ClipPriority on the kinematic body. The clip operation that copies the wall's priority has to change with it. Any other readers across the project probably need the same update, and the compiler will find them. The hitbox's zeroPalms local really holds a sub-pixel offset, so I'm renaming it to offsetSubPx in all four position getters. Two other small casts are redundant. The `value ?? (IOffsetProvider)null` assignment is the same as assigning value. In OrbitHelper, casting max to float is unnecessary because index is already cast to float.

Edge cases are mostly about arithmetic staying the same. The division by the sector constant must stay integer division, so 40960 still gives 5 columns and negative positions still clamp to column or row 0. The OrbitHelper change keeps float division because the left operand is still a float. The speed cap order does not change: the global cap is applied first, then MaxVelocity.

A test should pin the numbers that matter: GetSectorForPosition indexes and clamps as before around sector boundaries, including just below and at multiples of 8192 and past the last full sector. A body falling from rest reaches 1792 after 56 gravity calls. A shockwave bash still pushes at 384. Any existing clipping tests should pass unchanged, especially the early return on the first successful clip on each axis.